Graph edits made after the first save are lost: the serializer keeps whatever graphs it saw first and restores those after every reload. Each serialization should capture the current graphs, so a reload brings back the latest edits, not stale ones.

Right now `OnBeforeSerialize` only fills `bytes` while it is null. After the first capture, every later serialization reuses those bytes, and `OnAfterDeserialize` restores the first graphs. The doc comment even promises caching "once". Clearing `bytes` after loading would be the other fix the code suggests, but that still skips changes made between two serializations. So I'll capture on every call instead. I'll guard on `AstarPath.active` rather than `bytes`, because with the null check gone the call would dereference `AstarPath.active.data` even when there is no active instance. When nothing is active, the previous bytes simply stay. I'll also update the header comment to say "before each serialization".

The test gets renamed and reworked. After caching "first" and then "second", I'll set the graphs to "third" before deserializing, so the check shows that the load really overwrites them with "second". Then, with `AstarPath.active` null, a serialize call must not throw or recapture. The deserialize that follows leaves "third" in place, which is probably because the load path also skips when nothing is active. That still needs a look.